Freight protection and track-work protection never reach the signals. Each tick feeds the calculation empty protection, so a signal can clear over a block that freight or track work is holding, or through a turnout that freight has fouled. The signal's route should be the first bound relation whose points and crossings are observed set its way, and a stale feedback position must not count. When the signal stops, it should carry every reason it found. Imported signal rules should also bind to every track-signal element, not only to cells placed from one particular template.

Today the tick's Calculate sets `FreightTrackProtection.Empty` and `TrackWorkTrackProtection.Empty` and passes those into CalculateRows, so nothing downstream ever sees a protected block. The occupancy side is also assembled piecemeal from the feedback snapshot and the interlocking consequences. I am moving the tick to one captured occupancy proof that carries contacts, blocks and both protections. The per-signal evaluation then has to actually consume `freight` and `trackWork`, and that is the core of this file's work.

I want Evaluate to read `binding.Relations` in bound order and pick the first relation whose turnout and crossing criteria are all known to be aligned. A relation with a Conflict criterion, or with a point or crossing that is not observed set its way, is skipped outright rather than counted as a failure. Otherwise a relation the train is not taking would poison the reasons. KnownAlignment does that check. For a feedback-sourced device the reported input epoch must match the current one in `inputs.InputEpochs`, so a position left over from a previous input tenure reads as unknown. I am adding KnownDifferentAlignment alongside it for the opposite question: is a device known to lie another way? An unobserved or stale device answers false there too. I expect other callers need that distinction, but that still needs a look.

For the selected relation, every Block criterion is checked for being unknown, occupied, freight-protected and track-work-protected. Each `ViaGraphNodeIds` entry is also checked against fouled turnout nodes. Live route claims whose phase locks blocks and whose plan overlaps these blocks are counted. The number entering at this mast is passed to AddAutomaticFailures alongside the total, so a signal's own route does not count as holding the section against itself. If a relation collects any failure, its reasons are kept and the loop moves on to the next relation. I chose this over stopping at the first failing relation because a later relation may still be clear. If none clears, the signal stops with the distinct union of failures, or `signal_no_route_set` when no relation was even aligned.

A signal that is the entrance of some interlocking route must stop with `signal_route_not_set` unless one of those routes is active from it. Stop builds the state under the resolved system code, falling back to the requested code and then to an empty string. It uses the first reason as the calculation's own reason and keeps the full list, with no relation selected. For a clear relation, the next aspect comes from the previous tick's state of the destination mast's node. The route counts as diverging if any turnout criterion requires Reverse. The head count is at least one. `contacts` is accepted but not read here yet.

Separately, the imported-source scan filters cells by `TemplateKey == RuntimeSwitchboardPrototypeCatalog.SignalTemplateKey`. That ties rule binding to one prototype. Filtering on `ElementTypeCode == WellKnownElementTypes.TrackSignal` covers any signal cell, however it was placed. The duplicate-key drop still applies.

Tests should cover several cases. A block under freight or track-work protection stops the signal with the matching prefixed reason. A fouled via turnout stops it. A feedback position with a stale epoch makes its relation skip. An earlier failing relation gives way to a later clear one, while all failures are reported distinctly when none clears. A route-entrance signal without an active route stops. A non-template track-signal cell picks up its imported rule.